The vehicle-controls UI and the quest info panels copy positions in a long-winded way, rebuilding a Vector3 from each x, y and z component. It is noisy and hard to scan. The code should read cleanly while the wheel and the panels end up exactly where they do today.

When the hand type is RIGHT, UI_GamePlay_VehicleControls reparents btnWheel under LeftHandParent. For LEFT, it shows the wheel and reparents it under RightHandParent. In both cases it then builds a new Vector3 from the x, y and z of wheelPointLeft's or wheelPointRight's localPosition. Vector3 is a struct and the localPosition getter already returns a copy, so that manual rebuild adds nothing. Assigning the marker's localPosition directly gives the same value with no shared reference. The rest stays as it is: the branches, the order of reparenting before positioning (so the position stays relative to the new parent), and the NGUITools.SetActive call in the LEFT branch.

The quest info panels have the same pattern in their reset methods, so I'm simplifying those too. Several of them also pass mainContainer straight to TweenPosition.Begin, and UI_QuestInfo_ThugLife calls backFrame.SetActive directly. Those fields are probably typed as GameObject now, so the serialized references still need a look. A check should confirm the wheel lands on the same marker for each hand type.